The connection manager code is full of bare magic numbers. There are sentinel network indexes like -100 and -1, authentication and encryption codes like 0, 1, 3 and 6, and timer intervals like 15000, 4000 and 30000 hard-coded in several places. Nobody reading the code can tell what these values mean without digging through the Wi-Fi wrapper. The timer periods cannot be tuned per device or deployment without a rebuild. The goal is code whose conditions name their meaning, and monitoring, auto-reconnect and search intervals that come from configuration. Connection behaviour should otherwise stay as it is today.

In this class the current network index starts at -100 and is compared against -100 after calling GetNetworkId. It is then compared against -1 to detect the ad-hoc default network. The connection monitor timer is fixed at 15000 ms and the reconnect timer at 4000 ms. The association handler turns on the retry timer when authentication is 0 or 1. The ad-hoc path treats InfrastructureMode == 0 as ad-hoc. Each of these is a private agreement with the Wi-Fi layer that nothing in the code spells out. If one side ever changes, the other silently breaks.

For the sentinels I use the Wifi_ConnectionManager constants INVALID_NETWORK and ADHOCDEFAULT_NETWORK. ADHOCDEFAULT_NETWORK is already passed as the index when the ad-hoc default Wifi_Info is built. So comparing against it, rather than against -1, ties the check to the same value by name. That still needs a look: INVALID_NETWORK must actually equal -100 and be what GetNetworkId returns on a miss. For the modes I cast the existing enums Wifi_AutenthicationModes, Wifi_EncryptionType and Wifi_InfrastructureModes to int. The authentication field stays an int, so this is the smallest change that keeps the stored data as it is. One edge case matters here. The ad-hoc check only stays equivalent if wifiim_ADHOC is 0. I also change the default Wifi_Info constructor to pass wifiim_ADHOC explicitly, so the value it checks is the value it writes. Likewise, wifiama_OPEN and wifiama_SHARED must be 0 and 1 for the retry condition not to drift.

For the intervals I read Configuration.Default.ConnectionMonitorTimer and AutoReconnectTimer here, and SearchTimer in the search class. I do this rather than adding class constants, because the point is to make them adjustable outside the code. The configuration defaults should probably carry 15000, 4000 and 30000 so behaviour is unchanged unless someone overrides them. I need to confirm those settings exist with those defaults. Whatever the configuration loader does, it must hand back positive values, since a zero or negative timer interval would be a problem.

The same cleanup reaches other spots. The password manager's wep, open and 802.1x tests switch to enum names, and its 3 and 6 become wifiama_WPA and wifiama_WPA2. The list view's icon switch uses the enums and WZCPublic.AuthModeUnknown, and its column index 1 becomes SsidColumn. Tests should pin down the enum-to-int values the old literals relied on. They should also check that the configuration defaults match the old intervals, and that Connect still takes the ad-hoc path for the default network.